The EvreRex controls library now uses one shared alignment enumeration for its layout properties. It replaces the separate per-library copies, such as the toolbar one and the transparent-controls one. Our designer code still sets ImageAlignment and TitleAlignment through the old toolbar-specific type, so it no longer matches the library. The help form's tab pages and the other GUI forms need to build against the shared alignment type again, with the same centered layout as before.

In this help form's InitializeComponent, tabPage1, tabPage2 and tabPage3 each set ImageAlignment and TitleAlignment to EvreRex.ToolBar.Alignment.MiddleCenter. The library now uses the single EvreRex.Common.Layout.Alignment type, so these assignments probably stop compiling, or at best point at a stale duplicate. I want every tab page to keep MiddleCenter for both properties and only change the type it comes from. The neighbouring tLabel1 settings stay as they are. They use StringAlignment, which is a different type.

I'm writing the fully qualified name rather than adding a using directive. Designer files get regenerated, and some files already bring in the old namespaces. An unqualified Alignment would then be ambiguous or would bind to the wrong type. The same rewrite applies to the toolbar tools, the picture boxes, the menu item initializers, the parameter-entry button and the EasyTestTool controls. Any remaining reference to EvreRex.ToolBar.Alignment or EvreRex.TransparentControls.Alignment across the solution still needs a search. For testing, a clean build proves the types resolve. Opening the form should show tab images and titles still centered.